Count attributes on products and modules show no usable value today, because the formatter they look up when built cannot be resolved. Counts such as a module's place among its product's modules, or a product's place in the active project's structure, should compute and display correctly.

The business layer module binds session access, the typical electrical services and the product configuration services, but it has nothing for INodeResolver, IAttributeCountFormatter, IProjectOperations, SimpleCountHelper or ScopedCountHelper. An AttributeCount picks its formatter from the kernel by its main type, so without these bindings it has nothing to count with. I am adding the bindings next to the typical electrical ones. I use one binding so that IAttributeCountFormatter and IProjectOperations both map to ProjectService, rather than two separate Bind calls that could drift apart. The helpers map to AttributeCountProvider and ProjectHardwarePresenter, and INodeResolver maps to SessionStoreRegistry. The new IProjectIoOperations interface and ProjectIoService, which handle project-structure counts, probably need a binding of their own, and I still need to look at how the formatter is chosen for that main type.

The tests should build counts the way the program does, through the kernel. With a filter that drops "Spare" the module count should give "2/2" for IndexAndSum, and without a filter it should give true for IsOdd and "n/a" for a Total scope. For project structure, with the active project set, the valve should give index 2 at Level, a Total sum of 3 and a Children sum of 0.